The IL2CPP wrapper for StringExtensions never resolves the native method pointer for IsNullOrWhitespace, so calling the wrapper goes to an unset pointer. The wrapper needs to look up its native class and method on first use, as the other static extension wrappers should, so the call reaches the game's method.

StringExtensions declares a static field for the native method pointer of IsNullOrWhitespace, NativeMethodInfoPtr_IsNullOrWhitespace_Public_Static_Boolean_String_0. Nothing in the class appears to set it, so it probably stays zero and any invoke through it fails. Normal wrappers get their class pointer from Il2CppClassPointerStore<T>, but a static class cannot be a type argument. So I'll add a static constructor. It fetches the class pointer with IL2CPP.GetIl2CppClass("Valdalin.dll", "Valdalin.Extensions", "StringExtensions") into a local. It then resolves the method with GetIl2CppMethod, passing the name, a return type of System.Boolean and a parameter list of System.String.

The same gap exists in the other static extension classes: GameObjectExtensions, LayerMaskExtensions, ColorExtensions and GameObjectTagExtensions. Each gets the same kind of constructor with its own fields. The generic method store in UnityActionExtensions needs its Pointer initialized too, because it depends on the non-generic pointer. The assembly, namespace and signature strings must exactly match the native metadata, or the lookup fails. A test should call IsNullOrWhitespace through the wrapper and check that it returns the native result for null, empty, whitespace-only and ordinary strings.